Each model class names its per-field change notifications differently. One class raises events such as Wyliczenie_OsobaChanged or A1Changed when a property is set, and another raises validateKl_1_1 or validateString_1. Code that wires up to these notifications (forms, bindings, validation) has to know which style each class uses. The "validate" names also wrongly suggest the event checks the value rather than reports that it changed. I want every model to expose its field-update notifications under one naming scheme, with the same prefix and field name, so subscribers can rely on one pattern everywhere. When the notifications fire should not change.

Each property setter in this model class follows the same shape. It stores the new value in its backing field, sets the matching isDirty flag, and then, if anyone is subscribed, raises a per-field event with the object as sender and null arguments. String properties such as Wyliczenie_Osoba, TrybUdzieleniaZamowienia, SkladKomisji, Kontroler_PozPlanInwest and A1 through A3 first pass the value through Language.ZeroStr with their Format constant. Wyliczenie_Data has no normalization step, as its comment says, and neither do the date-like setters such as TermilUmowy and the Termin… ones. They assign the value directly. The events are named after the property with a Changed suffix.

The need is consistency, not a behaviour fault. The sibling model uses a validate prefix for the same kind of notification. Two conventions for one concept make subscribing code fragile, and "validate" misdescribes an event that only announces an update. I am settling on an eventUpdate_ prefix followed by the exact field name, used the same way in both models. That makes the event name derivable from the field name with no special cases.

I could keep the old events and add new ones next to them, or raise both during a transition. That doubles the members on a model that already has many fields, and it leaves the ambiguity in place. I could also replace everything with a single property-changed notification that carries the field name. That would change how every subscriber is written and how often handlers run, which is a much larger change than a rename. A straight rename keeps each field's separate event, the sender, the null arguments and the moment the event fires exactly as they are. The compiler will then point at every stale reference.

I am deliberately not touching the rest of each setter. The assignment, the ZeroStr normalization, the isDirty flag and the check-then-invoke form stay as they are, so the only observable difference is the event's name. Odd property names like TermilUmowy and Kontroler_PozPlanFinasowy keep their spelling. The event name copies the field name as it is rather than correcting it, because correcting it would break the rule that the name can be derived mechanically. The mixed indentation around A1 to A3 is only whitespace and is not affected.

The setters are only the raising side. The event declarations in this class must be renamed to match, or the code will not compile. Every place outside the model that subscribes with += or unsubscribes with -= to the old Changed names also has to move over. Those are probably form or binding code, and I still need to search the project for each old name, including string-based or reflection-based lookups that the compiler will not catch. The other model is getting the same treatment from its validate names.

A test should set each property to a new value and assert that the correctly named event fires once, with the model as sender and the isDirty flag set. For the normalized string fields, it should also check that the stored value is what ZeroStr returns for that input and format. Where a setter has a guard that skips unchanged values, a second assignment of an equivalent value should raise nothing. I still need to confirm which setters here have such a guard.